In GetServicePath the local names (key_value, system_, proName) are unclear and hide what the method reads. Rename them so the method plainly says it opens a service's registry key and returns its ImagePath, with behavior unchanged.

GetServicePath opens the service's key under SYSTEM\ControlSet001\Services by way of a separate system_ variable holding Registry.LocalMachine. It stores the key in proName and puts the ImagePath value into key_value. The names say nothing about intent; proName in particular suggests a product name rather than a service key. I want imagePath and serviceKey. I also want to drop the intermediate LocalMachine variable, since it is used once and only adds noise. The subkey path, the writable flag, the Close call, the catch that swallows exceptions and the empty-string default all stay as they are.

This is a rename only, so I am deliberately not touching the flow. The swallowing catch and the possible null from GetValue stay. The key is still only closed on the success path, and changing that belongs in a separate change. The variables are local, so no callers need updating. A test, if one exists, should just confirm that a known service still returns the same ImagePath and that an unknown one returns empty.